The angle and offset arguments are parsed differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, values like "1.5" fail or come out wrong. Parsing should give the same result everywhere, with a dot as the decimal separator.

Right now, when args has at least three entries, args[2] is turned into aVO.angle through System.Convert.ToDouble, then cast to float and multiplied by Mathf.Deg2Rad. When there is a fourth entry, args[3] becomes aVO.offset through ToDouble and a float cast, but without the Deg2Rad multiplication. Neither call passes a format provider, so Convert uses the current thread culture. On a German or French locale, "1.5" is read with a comma as the decimal separator. It can be misread or it can throw, so the same command string behaves differently from one machine to another.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToDouble calls. I am not changing the thread culture globally, because that could affect unrelated UI formatting. The existing FormatException on input that is not a number stays as it is. A test should run the parse under a comma-decimal culture and check that "90" gives about 1.5708 radians and that "1.5" gives an offset of 1.5.